The all-device list view keeps the subscribers of its delete event in a private field named just `d`. That field backs both the class's own DeletePOSDeviceEvent and the explicit IAllDeviceListView implementation, and it is invoked from the Delete button handler. With a one-letter name it is hard to tell what it holds or why both events share it. Give the field a descriptive name, with no change in behaviour.

Today `d` is the single DeletePOSDeviceEventHandler field behind two event accessors. One is the synchronized add/remove pair on the class's own event. The other is the explicit interface event IAllDeviceListView.DeletePOSDeviceEvent. Because they share the field, a handler added through either one is called when button_Delete_Click null-checks `d` and invokes it with the selected list box item cast to string. The doc comment on the interface event says this too, and it refers to the delegate by name, so it has to change as well. I am renaming the field to deletePOSDeviceHandler. That says what it holds and reads plainly in the null check and the call.

This is a pure rename of a private member. Every use has to move together: the field declaration, both add/remove pairs, the check and call in the click handler, and the doc comment that names the backing delegate. Nothing outside the class can see a private field, so callers are not affected. Still, I should probably search the project for anything that reaches the field by name through reflection. The synchronized attributes, the null check and the "no subscribers means nothing happens" path stay as they are. A test should subscribe once through the class event and once through the interface event, click Delete, and confirm that both handlers receive the selected device name.